Starting a ladder challenge against an AI-played guard formation does not spend a ticket and has no server-side battle record. As a result, the finished fight cannot be reported back against the challenge. Challenges should consume a ticket when required, get a server result id, and have their outcome recorded when the battle ends.

Right now LoadLeagueChallenge only sets the PVP/AI flags on GameConfige and loads the guard formation. It never talks to the challenge service, so no ticket is deducted and no ChallengeId exists for the fight. The battle-end code in GameManager therefore has nothing to match its result against. I'll create a ChallengeService at the start of the method. It calls UseTicket(userID) only when ChallengeManager.Instance.isReduceTickets is set, and always calls CreateBattleResult, passing 1 or 0 depending on isWatch. The server's "CreateBattle" reply in Action2540 then stores the id into both cm.ChallengeId and GameConfige.BattleKey.

When the battle ends, GameManager compares BattleKey with ChallengeId and calls OnBattleFinished with Success or Failed. This key check keeps ordinary AI battles from being reported as challenges. Because the id arrives asynchronously, a fight that ends before the reply probably goes unreported, and the timing still needs a look. Tests should cover: a ticket is used only when isReduceTickets is set, the watch flag is passed through, and a result is sent only when the keys match.